Two things go wrong around player death and game over. A bodyguard that has been triggered keeps its moved height and falling speed after the player respawns, so the level does not return to how it started. During the game-over camera pan, the layers that follow the camera are not told that it moves, so they stay put while the view slides. Both should behave as in normal play, and a gameplay test should guard them.

Today `Bodyguard.OnReset` re-enables the collider, sets the state to IDLE and plays the idle animation, but its own comment admits it does not reset falling speed or height. A guard that was triggered and moved toward the player therefore stays where it ended up after the respawn. I will make `OnReset` put `transform.position.y` back to `idlePosition`, keep x unchanged, and zero `fallingSpeed` so no leftover momentum carries into the next trigger. Putting this in the reset handler is better than special-casing it in the trigger path, because the reset is what the respawn already calls.

In `GameCamera`, the game-over branch lerps x between `gameOverStartX` and `gameOverEndX` by `gameOverPosition` and writes the camera position. It never updates `LevelFSM.gameCameraMovement`, so anything that reads that value, probably the parallax layers, sees no motion. Setting it to the new position minus `oldPos` right after the write follows the same idea as a per-frame delta.

For the test I extend the existing death and respawn scenario. I place a guard far below the pit with a tiny `maxDisplacement`, step once so its start height is probably recorded, then trigger it. Once the first heart is lost, the guard should be above its start. After the respawn it should be back at exactly that height, to three decimals. At game over I call `onGameOver`, set `gameOverPosition` to 0.5, step, and check that the movement x is 1.1. That value depends on the configured start and end x, so I still need to check it.